Right-clicking a row in the special cases grid opens the context menu, but "Modifica" and the other actions act on whichever row was selected before, not on the row that was right-clicked. This can edit the wrong person. The menu should always act on the row under the mouse.

In the mouse handler for dgSpecialCases, the hit test checks for a cell with RowIndex of 0 or more. After that check, the menu reads the SpecialCasesPersonsRow from specialCasesBindingSource.Current. The existing comment already says a right click does not move the selection by itself, so Current is still the previously selected row. The menu handlers, such as OnUpdate, probably read the same current row. I could pass the hit row into each handler instead, but that would mean changing every handler. Setting dgSpecialCases.CurrentCell to the hit cell moves the binding source's position, so the existing lookup of sp and the handlers stay as they are. The hit test already guarantees a cell type with RowIndex of 0 or more, so indexing Rows[hit.RowIndex].Cells[hit.ColumnIndex] is safe.

There are edge cases to watch. Setting CurrentCell can fail validation or raise an exception if the current row is being edited with an invalid value. It also fires selection events, so I should check those handlers for side effects. A test should right-click a row other than the selected one, choose "Modifica", and confirm that the edited person is the clicked row.